The test helper that reads a table row's or element's text returns text that often has leading or trailing spaces. Adjacent cells or spans whose markup has no white space between them also run together into one word. Every test has to call Trim() and cannot reliably assert whole rows such as session or cash-collection lines. Helper output should be clean, space-separated text.

Today Text takes element.TextContent and collapses each run of white space into one space. That has two effects. If the markup starts or ends with white space, the result keeps a leading or trailing space, which is why callers such as the posts and car-wash tests append .Trim(). Worse, TextContent concatenates text nodes directly, so two cells or spans with no white space between them in the markup merge into one token. Exact matches across a whole row are then fragile. The new session and encash-event tests, and the customers totals line, need exactly those whole-row matches.

My plan is to walk element.Descendants<IText>(), join each node's Data with a space, then collapse white space and trim. Joining empty or blank nodes may add extra spaces, but the regex collapses them and Trim strips the ends. Rows uses Text, so it benefits too. Existing callers can drop .Trim(). Tests should pin down exact row strings for adjacent cells, for example sums like "600.00₽/40.00Б" next to their neighbours.